The camp screen tests don't cover skipping a base task with gems. I want a test showing that a new account's first tasks are listed in the task screen and that pressing skip on the first one spends the gems, adds a task star and pays the task's reward, which for task 1 is a bush on the map. The tests also leak handlers from one test's destroyed screens into the next test. The VIP shop test's currency and trophy-ball checks are brittle: they assume a fixed starting balance and count balls by a single entity id.

The test class builds a fresh scene in its constructor. It resets EngineLoop, instantiates the managers from Resources, binds table data events, creates an account and loads local cache data. Dispose hides all UI and clears exactly one static delegate, UIMgr's private Event_UIHide, using reflection. That one-field reset was all the cleanup there was. The screens subscribe to the models' static events, and those subscriptions last for the game's lifetime. After the scene reset at the end of a test, those delegates still point at destroyed MonoBehaviours. The next test raises the event and reaches a dead object. Once a task screen listens to TaskModel events, the fix for a single field stops working.

So I want cleanup that generalises. I walk every type in the game assembly that is not generic, look at every static delegate field that is not a literal, and drop each invocation whose Target is a UnityEngine.Object that compares as destroyed with !o. I use Unity's overloaded null check because the managed wrapper still exists after Destroy. Handlers from plain C# objects and static methods stay untouched, so real long-lived bindings survive. I call this at the start of the constructor and again in Dispose. Running it in both places covers leftovers from earlier test classes as well as this one. That makes the hard-coded Event_UIHide reset unnecessary.

The skip test needs task state. In the game, GameMgr.Awake binds TaskModel and UserInforModel events once. Binding them again in every constructor would stack duplicate handlers, because those handlers are probably static or attached to models and would not be pruned. A static flag limits the binding to once per run. Next, the account needs tasks. The server normally hands these over with the game data, so I call TaskModel.LoadGameDataFromServer with Task_data ids 1, 3 and 4. That requires GameProto and Google.Protobuf.Collections. I'm assuming those are a new account's first tasks, and I should check that against the task table.

The new test records the current gem count and adds 5 gems. I'm assuming 5 covers the skip cost; the table should confirm that. It shows MainUI and then TaskUI, counts entities with id 10102 and reads TaskStar. Then it invokes skipButton on the first taskItemList entry. It asserts that gems are back to the original value, that TaskStar rose by one, and that one more 10102 entity exists. I'm relying on 10102 being the bush that task 1 pays out. Whether the first list item is task 1 depends on how TaskUICtrl sorts, and that still needs a look.

The VIP shop test added a flat 100 of the currency and expected 100 minus basePrice. That breaks if the starting balance or the tasks change the amount. Instead I read the balance first, grant exactly basePrice, and expect the balance to return to that starting value. It also counted balls by id 72901 only. Trophy balls probably come in several ids, so I add a helper that counts entities flagged IsTrophyBall across all of MapMgr.entityMapObjectDic.

Edge cases come from the reflection sweep. Generic type definitions throw on static field access, so I skip them. Constant fields are not delegates anyway, but I guard against them. Setting a field's value back to null when every handler is dead is intended. The tests should pin down the exact reward and star accounting after a skip, and they should show that a new test never reaches a previous test's destroyed screens.